The test project's doc comments and code comments point at other components by bare numbers: "006's project lifetime manager", "107's registers", "096's DllMain". A reader who doesn't know which number stands for which project can't follow these references or find the code they describe. The numbers also mean nothing in an IDE search. I want every such comment to name the component by its real project name, such as Eldeza.CadCommands.Implementation, so the comments explain themselves and can be searched. Only the wording of the comments should change, not what the tests do.

In StartedApplication, several comments use a bare number as shorthand for another project. The ApplicationLifetime and OpenProject summaries mention "006's project lifetime manager". RunCommand and LoggedErrors mention "107's registers" and "107's register". The comment in Dispose explains why the exception logger is disposed last "as 096's DllMain". These numbers explain nothing to a reader without a private mapping, and you can't navigate from them to the code they mean. The same shorthand runs through the rest of the test files: 117, 123, 135, 161, 165, 196, 209, 056, 075, 205, 330. So the fix has to be applied across the whole test suite, not just this file.

The replacement is the assembly or namespace name each number stands for. For this file that is Eldeza.Core.Container.Implementation for 006, Eldeza.CadCommands.Implementation for 107, and Eldeza.CadLoader for 096. I'm choosing full project names over short nicknames because they match the namespaces already used in the test files' using directives, such as Eldeza.CadCommands.Implementation.Resources.Strings. That makes them searchable and unambiguous. One case is different: 330, which appears in a comment about WPF's message box. It stays a parenthetical, now naming Eldeza.Core.Wpf, because there the number was a label rather than a possessive.

Each mapping has to be used the same way everywhere. 107 must always become Eldeza.CadCommands.Implementation, and 165 must always become Eldeza.CadCommands. A grep for the remaining "NNN's" patterns in the test sources should confirm nothing is missed. No code changes, so there is no behaviour for a test to pin down. The test suite only needs to build and pass unchanged. Some summary lines become longer than the usual wrap width. Rewrapping them is optional and only cosmetic.